The create-changelist dialog in the Avalonia workspace window has no UI test covering its validation and result, so a regression could slip through unnoticed. Someone should be able to open the dialog, press OK with an empty name and see the empty-name error while the dialog stays open. Entering a name that is already taken by an existing changelist should also keep the dialog open, with a message that mentions that name. Entering a fresh name and a description should close the dialog and return a successful result carrying exactly that name and description.

The UI test class already drives dialogs through DialogDriver. It creates a repository, gets the open dialog of a given type, clicks buttons and waits on the returned task, as the existing comment-dialog test does. Nothing yet exercises CreateChangelistDialog.CreateChangelistAsync. That dialog validates the name before it returns a ChangelistCreationData, so both the rejection paths and the accepted path should be pinned down. I also have to trim unused usings in a related source file, the AppUiFramework dialog-layout and control-builder namespaces, which probably go with the dialog's construction.

The test needs a real workspace that already holds a changelist, so the duplicate check has something to hit. I'll create the workspace through StandInServer.Workspaces under the HOME directory and save a changelist named "review". I'll reach the message label as the single read-only TextBox among the dialog's logical descendants, not through a new accessor. For the empty case I'll compare against the localized EmptyNameError string exactly. For the duplicate case I only assert that the message contains "review", since the exact wording is probably formatted and may change. After each rejected click, the task must still be incomplete, which proves the dialog stayed open.

The final step sets the name entry to "docs" and the description view to "Manual updates", clicks OK and waits for the result. It asserts that Result is true and that ChangelistInfo carries both values unchanged. This needs the PlasticGui, changelist and PendingChanges.Dialogs namespaces in the test file. It also needs OkButton, ChangelistNameEntry and DescriptionTextView to be reachable from the test, which still needs a look.